The generated property setters in the TIMP protocol classes wrap every bound and default in explicit casts such as (byte)2 or (UInt32)4294967040, even where a plain literal already has the right type. This makes the clamp logic noisy and harder to review. The clutter should go, with no change to how any setter clamps, validates or stores values.

In this file, the setters for NC_ENABLE, NC_DEPTH and ID copy the incoming value into newVal and then clamp it. NC_ENABLE is held to 0..2, so 7 becomes 2. NC_DEPTH is held to 6..25. ID is capped at 4294967040. After clamping, each setter calls its IsValid check. Every comparison and assignment casts its literal, for example newVal > (byte)25 or newVal = (UInt32)4294967040. These casts do nothing. A constant int literal that fits in the range converts implicitly when assigned to a byte. In a comparison, both sides promote to int, or to uint for the UInt32 ID, whether or not the literal is cast. Removing the casts therefore leaves the results the same. The comments that explain the clamp behaviour stay as they are.

The lower-bound checks against 0 on unsigned types can never be true, and the compiler will probably warn about them. Removing those checks would be a larger cleanup, and it is not what this task asks for. I keep them and only drop the casts, so the generated shape stays the same across classes. The same cleanup runs through the other setters, SetDefaultValues, the subBlockNumber comparisons and the IsValidID checks in the sibling classes, and all of it must still compile. A test should confirm that the clamps still work: NC_ENABLE 7 gives 2, NC_DEPTH 0 gives 6 and 200 gives 25, and ID 4294967295 gives 4294967040.